The top-screen view model still uses the old mode names and imports ApiValues as a namespace. The API values have been renamed, so this file needs to follow the new names. The kids-timer and QR-code rules should keep working as before: the timer is turned off in AP and converter mode and allowed in router and repeater mode, and QR codes are blocked with no router or in AP mode.

Right now `Initialize` sets `KidsTimerIsEnable` to "False" when the router is in `Mode.AP` or `Mode.STATION`. `CanKidstimer` returns true for `Mode.ROUTER` or `Mode.BRIDGE`. `CanQRcode` refuses when there is no router or the mode is AP. The file also imports `MileRa.Apis.ApiValues` as a namespace. The value definitions have been reworked so that `ApiValues` is used as a type. The sibling setup view models now use `using static MileRa.Apis.ApiValues` and names like `REPEATER` and `CONVERTER`. This file probably no longer builds until it follows them.

In this file I map `STATION` to `CONVERTER` and `BRIDGE` to `REPEATER`. `AP` and `ROUTER` stay as they are. I could fully qualify each reference, but I'm switching to the static import instead, to match the other view models. I'm also fixing the doc comments so they name the new modes. I'm dropping the bare `using Livet`, probably unused here, but keeping `Livet.Commands` for the commands.

The mapping is the risky part. In other files, the old `ROUTER` name became `CONVERTER` and the old `NORMAL` became `ROUTER`. I still need to check that `STATION` really corresponds to `CONVERTER` in the enum, and that this file's `ROUTER` is still the intended value. The null-router guards in `Initialize` and `CanQRcode` stay unchanged.

A test should pin down these cases:
- The kids timer is "False" for AP and CONVERTER.
- `CanKidstimer` is true only for ROUTER and REPEATER.
- `CanQRcode` is false for no router and for AP.